The Android UI tests have no easy way to put posts into the backend before a screen starts. The upcoming list tests for the nearby feed, onboarding/teleport and a user's activity need posts seeded at chosen locations and with chosen vote counts. Seeding each one by hand would clutter every test.

The test base class already has helpers that seed backend data through the real view models and block on the result. Some return a saved submittal, and SignUp makes a user the current one. Nothing does the same for posts. I want a matching static helper that takes the text, an optional latitude/longitude and an optional vote count. It builds a Post owned by UserViewModel.Current.User with a ParseGeoPoint, saves it through PostViewModel.SavePost, waits synchronously, and returns the saved post. Going through the view model rather than calling SaveAsync directly keeps the seeding close to what the app does.

The defaults matter. A lat/lon near 40.01, -74 keeps a post "nearby" unless a test moves it, as the far-away and Paris cases do. A vote count of 0 means only score-ordering tests have to set it. A current user must already be signed up, so tests call SignUp first. The new list tests are what exercise the helper.